The map survey screen in the app crashes in several situations that are not rare. It crashes when loop "1" has no loop details, when a map pin has no info attached, and when a saved point to re-center on no longer matches any pin. It also crashes when the user leaves the span-distance (档距) field empty or types something that is not a number before adding a reference point. These should not bring the app down. In the first three cases the screen should carry on quietly. In the last case the user should see a toast asking them to enter the span distance (请输入档距).

The view model dereferences several values that can be missing. When building point keys for loop "1", it calls loopDetails.FirstOrDefault().LineVoltage, which throws on an empty list. When clearing leftover pins, the filter reads x.Info.Type, but elsewhere in the same class pins are looked up with an explicit x.Info != null check, so Info is evidently nullable. After redraw, the pin matching pointListId comes from FirstOrDefault and is used right away for MapView.Center and RaiseClickMapPinEventHandle. In the reference-point flow, double.Parse(mapPageModel.EntryDJText) throws on empty or bad input.

For the first two cases I use null-conditional access. With no loop details, LINE_VOLTAGE is stored as null, which should be acceptable because the key's value is already a string that may be empty. Consumers of that dictionary probably tolerate null, but that still needs a look. For pins, x.Info?.Type != "marker" evaluates to true when Info is null, so info-less pins fall into the removal set. That fits the comment about cleaning up residual pins, and centerPin is still excluded. For the missing pin I only wrap the centering and click in a null check. The loading modal is closed after that block in any case, so skipping the centering doesn't leave the UI stuck.

For the span distance I want user feedback, not silent failure, so I use double.TryParse. On failure it shows the toast through AlertUtils.DisplayAlert and returns true, the same early-return style the method probably uses for its other validation. That happens before CurrentPoint is set and before canClick is cleared, so state is untouched. paramIn is already built by then, but it is harmless. I leave int.Parse on EntryDFSText alone for now; it has the same weakness and is worth revisiting.

Tests should cover four things. Loop "1" with an empty detail list should produce a null LINE_VOLTAGE and no exception. Clearing pins that lack Info should remove them. A pointListId with no matching pin should still close the loading modal. An empty or non-numeric EntryDJText should show the prompt, return true, and leave CurrentPoint and canClick unchanged.